The dot drawn by DrawDot moves by the wrong amount when profile.XR is not a whole number. With XR at 1.5 it steps 15 pixels, not about 22. Any XR below 1 gives a step of 0, so the dot never moves. The step should scale smoothly with XR.

DrawDot currently advances xpos by 15 * (int)(profile.XR * xdir). The cast truncates the product XR * xdir to an integer before the multiply by 15. The fractional part of XR is lost at that point and the result is then magnified by 15. XR = 1.5 yields a step of 15 instead of 22.5. XR = 0.5 casts to 0 and the dot freezes. For negative xdir the cast truncates toward zero, so small values also collapse to 0.

The fix is to do the whole multiply in float and cast once at the end: (int)(15 * profile.XR * xdir). That still keeps xpos an integer pixel position. It drops at most the fraction of a single pixel, giving 22 for XR = 1.5 and 7 for XR = 0.5. I could carry xpos as a float instead, but xpos is compared against (int)(profile.XR * 763) and used as a draw position, so one cast keeps the change small. Truncation toward zero makes leftward and rightward steps symmetric in size. The comment should say what the new step is. A test should pin the step at 22 for XR = 1.5 and 7 for XR = 0.5, and check that it is non-zero for any XR of at least 1/15.